The table-definition classes in the database upgrade checker are full of redundant casts. Every short field (column ids, types, index flags, key-field counts, column and index counts, primary-index position) is written as `(short) 1` or `(Int16)1`, and some long fields as `(long)10`. Some classes even mix cast and uncast assignments to the same fields. All this noise makes the column layouts hard to read and compare against each other. I'd like these definitions written with plain literals so the real values stand out. Every field must keep exactly the same value and type.

Right now the constructor for the RESPONSE table builds three stHdrOO4Ocol entries, one stHdrOO4Oindex and the stHdrOO4Otbl. Every short-typed member is assigned through an explicit `(short)` cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and the elements of the siColIdxId short array. The long members already use the `L` suffix. Sibling classes do the same with `(Int16)` or `(long)`. In the PHYSTYPE and PGROUP definitions, siPrimary, siUnique and siFldsInKey are already bare literals next to cast siIdxId values, so both forms are clearly accepted by the compiler.

The casts aren't needed. C# implicitly converts a constant int expression to short when the value fits in range. That covers assignments and array initializers like `new short[] { 1, 2 }`. A plain integer constant also converts implicitly to long. So I can drop the casts and the values and types don't change. I'll keep the `L` suffixes where they already exist, since they are harmless and match the surrounding files. In PAGINATION I'll also drop the `(long)` casts, for the same reason.

The one edge case is range: a constant outside short's range would stop compiling without the cast. That is a compile error, not a silent change. The largest short value here is a type code of 96, so nothing comes close. I'm also leaving the record-layout numbers and comments alone. For example, the note that lRecSize 53 is the last end offset 51 plus two still holds. So does the note that siPrimaryIdx 0 is the primary index's position in the list.

The same cleanup applies to the other dbCheck710, dbCheck711 and dbCheck713 table classes: RXNNDC, SCHOOL, PAGINATION, PHYSTYPE, PGROUP and others like them. A test should build each table object and check that its fields equal the expected values. That means the column ids and types, the index flags, the siColIdxId contents, and siNumCol and siNumIdx matching the list counts. Then any accidental edit to a number gets caught.